In the headless player, the user input popup does not respond to the keyboard. Escape does nothing on a popup such as Clear Data, and Return does not accept it. A real user can answer these popups with Escape to cancel and Return to accept, so tests cannot drive that path today. Keyboard handling for user input popups should behave in the headless player as it does in the app.

The user input popup prefab comes from Popup<T>, which calls Prefab<T>. That builds a game object holding only a RectTransform and then adds the view. The view's copies are probably not injected, so whatever hands them Return and Escape (their key input manager) never reaches them. I want copies injected as they wake, which means a ZenAutoInjecter on the prefab. Its Awake has to run before the view's, so the component has to sit on the object before the view, not be added after it. The cleanest way is to let Popup and Prefab take an optional params list of component types. These go into PrefabAsset.Create right after RectTransform. Other callers pass nothing and stay as they are. Only UserInputViewPrefab passes typeof(ZenAutoInjecter).

The test should check both keys on the Clear Data popup. Escape alone must close it, leaving the popup no longer active. After reopening it, choosing the layouts toggle and pressing Return must accept it. Acceptance shows up as a reload to a different LoginView instance and as the layouts folder, created beforehand, being gone. The reload is asynchronous, so I wait for it with RunUntil.